Deleting a product group on the Product Groups screen is refused when a sales posting rule (KONTSALE) names the group, but not when a purchase posting rule (KONTBUY) does. The group is deleted and the purchase rule is left pointing at a group that no longer exists. Slet should refuse such a group, just as it already does for sales rules, so purchase postings keep a valid item group. This should hold even when the user answers Yes to the delete confirmation.

In the group screen's delete validation there is a block that sets _OK to false when a lookup returns rows. This block calls DBVaregrupperFunc.GetKONTSALEByGruppeId. It is probably the purchase-side check copied from the sales check, so it queries the sales table a second time and KONTBUY is never consulted. The DAL has no query against KONTBUY, so I have to add one before the screen can ask.

I'm mirroring the existing KONTSALE pair on both layers. On the DBVaregrupper side, the method selects Company from KONTBUY, filtered on GlobalVar.ActiveId. A row matches when FraVareGruppe or TilVareGruppe equals the group id, which matches how GetKONTSALEByGruppeId treats a range. A rule whose range only spans the group, without either end equal to it, is not caught by this query, just as on the sales side. On the facade side, the static method opens DBVaregrupper in a using block and rethrows on failure, like the item and KONTSALE reference queries. It does not swallow errors like the group lookups, because an empty table on error would wrongly allow the delete. The class summary needs to name KONTBUY among the queries that rethrow. Then the screen's block switches to the new facade call.

The test should seed VARGRP with group 918 for company 1, plus a KONTBUY row whose range is 918 to 918. It should answer Yes to every dialog, select that row in gridVaregrp, and trigger the delete tool. It then asserts that the group row still exists, and cleans up both tables in a finally block.